The binding code that wraps native handles through the various `Factory.Get` lookups names the out flag inconsistently and confusingly. In some places it is a local literally called `_`, which reads like a C# discard even though the very next line tests it. Elsewhere it is `_0`, `_1` or `__impl_ret_is_generic_instance`. That flag decides whether the native reference is released right away or left to the wrapper's finalizer, so a misread is costly. The flag should have one clear, consistent name everywhere, and release and ownership behaviour must stay exactly as it is.

Every method here that turns a native pointer into a managed wrapper follows the same shape. It declares a Boolean, passes it as the out argument of `X.Factory.Get(out flag, ptr)`, and then calls `Djinee.X_Release(ptr)` only when the flag is true. The existing comment states the rule: the flag is set when the returned wrapper does not need this call's native reference, so it is released here. When the flag is clear, the wrapper owns the reference and its finalizer releases it. Releasing it in both cases, or in neither, unbalances the native count. The logic is sound, but the names around it are not.

The worst case is `Boolean _;` followed by `out _` and `if (_)`. Because a real local named `_` is in scope, `out _` binds to that variable and is not a discard, so the current code behaves correctly. To anyone used to modern C#, though, it looks like the result is thrown away and then a meaningless symbol is tested. A well-meaning cleanup could delete the declaration, turn `out _` into a true discard and break the `if`. Worse, someone could drop the guarded release as dead-looking code and leak or double-release native objects. The callback paths use `_0` and `_1`, which say nothing, and other files use `__impl_ret_is_generic_instance`, which describes the flag differently again. Nobody reading the code can tell which name reflects the real meaning.

I am settling on `found` everywhere, probably in the sense that the factory found an existing wrapper for the pointer, so this extra reference is surplus. I considered collapsing each pair into an inline `out bool found` declaration, since the code already declares and immediately uses the variable. I am holding back because it changes the statement shape across many generated-looking sites, and probably the language level the project targets also needs a check first. A pure rename keeps the change mechanical and easy to verify: each declaration, out argument and condition changes together, and nothing else moves. The existing ownership comments stay as they are and still read correctly with the new name.

There is one scoping point to check. In the BIM operation callback, two separate lookups, for `operation` and `bimObject`, each sit in their own else block, and both will now declare `found`. Sibling blocks may reuse a name in C#, so this compiles. I still need to make sure none of these methods already has a `found` local or parameter in an enclosing scope, because that would be a shadowing error. Where the other files initialise the flag with `= false` before the out call, the initialiser is harmless and can stay. Nothing about null-pointer handling changes: the `IntPtr.Zero` checks that produce null still run before any factory call.

This convention is spread across many binding files, including the GroundWaterType, GroundSection and GroundWaterSurface wrappers and further ones, so all of them have to follow. If these files come from a generator template, the template needs the same rename, or the next regeneration brings the old names back. That still needs a look.

Behaviour must not change, so a test should pin the release contract rather than the names. When a pointer maps to an existing wrapper, the lookup must release exactly once. When the factory creates a fresh wrapper, no immediate release may happen, and the reference must be released once at finalization. For both the method-return paths and the callback argument paths, the native reference count should end where it started.